The mail sync and helper code is harder to read than it needs to be. Many MessagingCenter.Send calls cast a freshly created object to object, which adds noise and suggests the cast matters when it does not. Several local variables have names that mislead: a list of entries being uploaded is called a download list, a wrapper message is just "x", and the certificate key password is called "id". Please tidy these up so the code says what it does. Behaviour must not change: every message name, sender type, payload and subscriber must work exactly as before.

In the mail sync class, every notification to the UI goes through MessagingCenter.Send with `(object)new object()` as the sender. This covers "MailFolderUpdate", "MailSynchronousDelete", "MailFlagsRead", "MailFlagsUnRead", "FolderMailCountChange", "StarMailStatus" and "UnStarMailStatus", including the two calls that pick the message name with a ternary on isRemoveFlag. The cast does nothing. The expression `new object()` already has static type object, so the generic sender parameter is inferred as object with or without the cast. Because the inferred sender type stays object, subscribers that register on object will still match. The cast only makes a reader wonder whether the sender type is being forced on purpose.

The one risk is sender type inference. MessagingCenter matches subscribers on the sender type as well as the message string, so dropping a cast that does change the inferred type would silently break delivery. That is why I only touch casts applied to `new object()`. In the login helper, `MessagingCenter.Send((object)page, "AddMailAccountModel", accountModel)` keeps its cast. There, page has a more specific type, and removing the cast would change the generic argument and probably stop subscribers registered on object from receiving it. The "DeleteAllAccountForLogin" call just above it is the same harmless `new object()` case, so I clean that one. Message strings, payload dictionaries and the conditions around each send all stay as they are. The comment about the "addFolder" and "deleteFolder" keys still holds.

The renames in the other helpers follow the same aim of saying what the code does. In the black list and white list upload routines, `downModelList` and `DownModel` hold entries that are sent up to the server through UpLoadBalckListByService and UpLoadWhiteMail. Calling them uploadModelList and uploadModel matches the direction of the data, and the camel case local fixes the capitalised `DownModel`. In the p7m branch, `x` becomes wrapperMessage, which fits the comment above it about wrapping the part in an empty message. In the signing helper, `id` is passed by ref to GetPfxCertBytes and then to AnalysisKey as the key's password, so keyPassWord describes it better than id. The ref semantics stay intact because the same local is still used in both places.

I rename rather than restructure because the goal is readability with zero behaviour change. Extracting a shared sender instance, or a helper for the repeated send pattern, would be tempting, but it would touch more lines and blur the review. Before finishing I still need to check that no other references to the old local names remain in those methods, since they are locals and any leftover would fail to compile.

Nothing here needs new tests, but existing coverage should pin down that subscribers to each of these message names, registered with object as the sender type, still receive their payloads. It should also confirm that the folder count change still fires only when isChange is set and the folder is the current one.